The broadcast panel opened from the lobby hamburger menu stays up when the player presses Escape or moves to another screen such as Ranking. Both should close it, and Escape should not raise a message box. When the panel is opened again, it should land on the Live tab with its list showing, just as it did the first time.

The panel description for BroadcastPanel declares the two tabs, Tab_Live and Tab_Ready, as ArchBroadcastTabButton components. Both are placed in the same group through _groupName=Broadcast, but neither tab is marked as the one selected at start. The back-key and scene-change handling in AcUIManager is being changed to close lobby popup panels, so this panel can now be closed and reopened within one session. When it reopens, the tab group probably has no declared default. In that case the Live list may not come back, or it may depend on leftover state. Setting startSelection=true on Tab_Live makes the Live tab the declared default of the group. I could instead select the tab in code every time the panel opens. Keeping it as a field setting next to the existing _groupName entries keeps the tab setup declared in one place. I still need to check how ArchBroadcastTabButton reads startSelection when the panel is enabled a second time.

The test should open the panel from the hamburger menu and wait for Live Item_0, with no loading screen and full panel alpha. It should then press Escape and assert the panel is gone and no UIG_MessageBox appears. Next it reopens the panel and expects Item_0 again. Finally it opens Ranking, expects BroadcastPanel to close, and expects UIL_Ranking to be shown.